The single-quest list screen (MMQuestList) and the multiplayer quest select screen (MMMultiQuestSelect) each carry their own copy of the code that rebuilds the quest buttons for the chosen area and of the lookup from a clicked button's name back to its quest. The copies are nearly identical, so any fix to naming, labelling or clearing must be made twice and can drift. Both screens should build their buttons and resolve clicks through one shared routine, keeping each screen's own behaviour: the single list still shows nothing outside an area-master group, and both keep the area's name as the title.

Today MMQuestList.SetupList destroys the old buttons, hides m_OriginalButton, then returns early if the area is null or the group type is not AREA_MASTER. Otherwise it sets m_ForceTitle and clones one button per childMaster entry, named "Quest_" plus the id and labelled with the quest's name, before repositioning m_Grid. MMMultiQuestSelect does the same minus the group-type check, and both have a private FindQuest that walks the current area's childMaster matching the button name. The duplication is the whole problem.

I'll lift the button building into a static method on MMQuestList that takes the area, the original button, the grid and the button list, so it touches no instance state. Passing null for the area means "clear and show nothing", which lets the single list express its group-type rule by nulling the area before the call instead of keeping a separate early return. Each caller then sets m_ForceTitle only when the area is non-null, matching the old early-return behaviour. FindQuest already depends only on ClientData, so it can become static and internal as is, and the multi screen calls MMQuestList.FindQuest. I prefer this over a shared base class because both already derive from UIMenuCtrl and only these two pieces are common. One small difference is that with no area the grid now gets Reposition called on an empty set; that should be harmless, but it is worth a quick check.

A test should pin down that, for a given area, the buttons appear in childMaster order with the right names and labels, that a rebuild leaves no stale buttons, that a null area leaves the list empty and the original hidden, and that FindQuest maps a "Quest_" name back to the right master and returns null for unknown names.